Across the builtin report scanners, writes to the secondary ACE/vulnerability table go through a scatter of differently named helpers with the same argument shape. Each call should go through one clearly named routine, so the write path is consistent and easy to find and maintain.

In this file, the error branch writes the folder error row to MainTable and the effective-access error row to MtFKiZ. It does the second write by calling StoreFolderEffectivePermissionAccessforVulnerabilitiesSQL. That call passes the table name, share folder, error-suffixed folder name, share and path, and several ACE strings, then empty strings, True as the error flag, and a trailing "". Other scanners make the same kind of write through ni, WriteToReportSubTable, LogAuditVulnerabilityScan, SaveSOXPermissionDetails and LogVulnerabilityErrorDetails, with the same positional layout, except that the LogVulnerabilityErrorDetails call passes one empty string fewer. The names say nothing consistent, and some, like ni, are unclear.

I am pointing every such call at StoreACEDetailsForSecurityVulnerabilities and leaving the arguments exactly as they are, so the rows written should not change. I still need to confirm that the routine's signature takes the table name, the strings, the Boolean error flag and the final string in this order. I also need to check whether the old helpers are still referenced anywhere before I drop them. A test should pin down that the error row in MtFKiZ keeps the " <message> " suffix and the True flag.